The player information panel picks its turn label colour by indexing PVPSkillColor with the bare numbers 1 and 2. This duplicates knowledge of the table's layout and breaks silently if the colour order changes. The colour should be chosen by named ally and enemy index instead.

Right now the panel in PlayerInfomationPanel sets lblTurnNum.color from PVPDef.PVPSkillColor[1] when isPlayer is true and from PVPSkillColor[2] otherwise. A comment explains that 1 means the player side and 2 means the enemy side. The doc comment on PVPDef.PVPColorIndex repeats the same note. PVPDef already declares a PVPColorIndex enum for exactly this table, so the panel should cast from its ally and enemy members instead of hard-coding integers. That keeps the mapping in one place. I am not adding a new lookup helper, because the enum is already the intended way to index the table.

With the literals gone, both explanatory comments are stale. I will trim the panel's comment and drop the sentence in PVPDef's summary that describes the panel's direct indexing. I still need to check that the ally and enemy members really have the values 1 and 2. If they do, the rendered colours stay unchanged. A test, or a quick visual check, should confirm that each side's turn label colour matches what it showed before.